After a shv routing joiner is extended, a later cached lookup by the same id can still return the old lengths, because the freshly built entity never reaches the cache. The cache should hold the extended joiner, so that lookups after the extension return the current lengths.

The extension method reads the family instance's location point and builds a fresh ShvRoutingJoinerEntity through CreateEntityFromFamilyInstance. It passes in the joiner's id, type, wiring system, material and rated current. It then returns that entity through a nullable cast. The existing comment admits the problem: the result is never written to _entities. Any later cached lookup by that id therefore returns the entity from before the extension, with its old lengths. Callers that mix the returned value with cached reads end up seeing two different versions of the same joiner.

My fix is to replace the cached entry. I remove every item in _entities whose Id equals joiner.Id, then add the updated entity. Using RemoveAll rather than removing a single match also clears any duplicates. It works whether or not the joiner was cached before, since in that case it simply adds the entity. I cast to the non-nullable type, because I'm about to store the value. That assumes CreateEntityFromFamilyInstance never returns null here, which I still need to check. A test should extend a joiner and then do a cached lookup by the same id. It should assert that the lookup returns the new lengths and that the cache holds exactly one entry for that id.